The change-password dialog lays out its own labels, password boxes and OK/Cancel buttons with hard-coded coordinates and window settings. Other small dialogs in the app already share a common layout helper. As a result, this one looks and behaves slightly differently from them. Its button captions are written as "确定&O" and "取消&C" rather than the "确定(&O)" style, and its controls have no names. I want this dialog to match the shared layout: aligned fields, standard captions and mnemonics, fixed non-resizable window centred on the parent, and no taskbar entry. All three password fields must stay masked.

Right now FormChangePassword's constructor loops over three label texts and three TextBox fields created inline. It positions each pair with SetBounds, sets PasswordChar to '*', and adds them to Controls. It then builds OK and Cancel buttons by hand: Cancel closes via an anonymous delegate, and both are wired as AcceptButton and CancelButton. Finally it sets ClientSize, border style, start position, the maximize and minimize boxes, and ShowInTaskbar. ClassDialogLayout already offers Field<T> and Buttons for exactly this pattern. I'm moving FormRegister, FormInputUserID and FormNetworkSetup onto it as well, so this form should follow.

I'll create the three boxes with Field<TextBox> at rows 0–2, passing their field names so the controls get proper Name values. I'll set PasswordChar on all three afterwards, since the helper doesn't do that, and call Buttons with row 3 and buttonOK_Click. The default "确定(&O)" caption fits here; only FormRegister needs the new OKText argument for "注册(&O)". The hand-set window properties can go. The one gap is that Buttons doesn't yet set ShowInTaskbar, so I'm adding that to the helper so no dialog regresses. I still need to confirm the helper covers ClientSize and FormBorderStyle before dropping those lines here. Cancel will now behave however the helper's cancel button does, not through the explicit Close() delegate. That needs a look so the modal dialog still closes the same way.

Pixel positions change, and the OK button moves, since the helper places it at x=150 on the row after the fields. That's intended. A check should pin down the following. All three boxes mask input. Enter triggers buttonOK_Click and its validation. Escape dismisses the dialog. The dialog is fixed-size, centred on its parent and absent from the taskbar.